When a known site code has been looked up on a sales slip, and a later new slip (for a different customer) gets a site code that does not exist, the entry screen can end up with leftover site details instead of nothing. An unknown site code should leave the site code, site name and phone number empty. The slip should then save with no site, so wrong delivery-site data never reaches the header.

The site-code lookup on FRM_D11_001 fills txtGenbaNm1 and txtTelNo from M33_GENBA when the code matches the current customer. My guess is that the miss path never resets the lookup result. That would let a value from an earlier successful lookup survive, perhaps in a shared or module-level holder, since it seems to leak across separate form instances. Then an unknown code either keeps the old name and phone or lets the old site code flow into D11_URI_HD on save. I still need to confirm where that state lives before changing it. The fix I want is to fully clear the site state whenever the lookup finds no row. The other choice is to keep the typed code and only blank the name. I am not taking it, because it would save a site code that does not exist for that customer.

The test should reproduce the leak faithfully. It adds a real site 000002 under K1 and resolves it in one form, so a found result has existed. Then, in a fresh form for K2, it enters 999999. It asserts that code, name and phone are all empty. It then adds a detail row, saves with F5, and checks that the header holds TOKSK_CD K2 and an empty or null GENBA_CD, read as "K2|".